The discussion controls always show the app-wide posture. When a saved discussion with a different posture is reopened, the controls mark the wrong posture as chosen. They should show the posture the open discussion's AIs are actually asked with, so the user sees and changes the real one.

Today `Posture` reads only the `controls_posture` preference, filtered through `Valid` against `DiscussionControls.Postures`. `SetPosture` writes both the preference and `Symposium.Posture`. After that, the two can drift apart. Suppose I set "balanced", send a message, start a new discussion, set "critical", and then reopen the first one. The symposium keeps "balanced", but the getter reports "critical". The controls page then marks a posture that isn't the one in use. I'll make the getter prefer `Symposium?.Posture` and fall back to the preference only when there is no symposium or it has no posture yet, still validated the same way. I'll keep the setter as it is, so choosing a posture still becomes the app's default as well.

A test should pin this down. It should reopen a discussion saved with "balanced" while the app preference is "critical", then check that the controls describe "Balanced, chosen". It should also check that tapping "Critical" sets `Engine.Symposium.Posture`. Separately, reopening while the AIs are busy should probably be refused so their answer isn't lost.